The warranty entitlement flow reports success even when the entitlement is never stored. The message box closes with Yes, and in the GARRIRA "always" case the flow proceeds regardless. Callers therefore act on data that never reached the registry. A second registry key opened during these operations is also left open after use. Success should reflect what actually happened, and every opened key should be closed.

Right now the button handler calls DoEntitlement, ignores the outcome and always calls objMBPanel.CaptureButtonResult with AdvisorMessageBoxResult.Yes. The GARRIRAWarrantyAlways branch does the same thing: it calls DoEntitlement and then sets blnProceed to true no matter what happened. A failed write is indistinguishable from a good one. I'll capture DoEntitlement's boolean result. The dialog will report Yes only when that result is true and None otherwise, and blnProceed will take the result directly. I still need to confirm that DoEntitlement returns a meaningful bool on every path, including exceptions. Callers of the panel also need a look to make sure they handle None sensibly rather than treating it as No.

Separately, both finally blocks close objreg but never envelopeRegistryKey, even though it is opened in the same operations. I'll close it alongside objreg. It may be null when opening failed early, so MetCloseKey probably needs to tolerate a null key, and I should check that.

Tests should cover three things. A forced storage failure should yield None rather than Yes. The GARRIRA path should not proceed when entitlement fails. Both keys should be released after success and after failure.